When I click Query, or choose Module Refresh from the context menu, while a previous load is still running, the whole window freezes for about two seconds. The "please wait" pending box appears but does not paint or respond during that time. I would like the UI to stay responsive while it waits for the running background load to cancel. After that, the new query or refresh should start as it does now.

Both BtnClick_Check and ItemClick_ModuleRefresh do the same thing when _initQueryBgWorker is busy. They call CancelAsync, open a pending box through MsgBoxHelper.PendingBox, and then call Thread.Sleep for two seconds on the UI thread before closing the box and checking IsBusy again. Blocking the dispatcher like this stops the pending box from rendering properly and freezes the window. It probably also delays the BackgroundWorker's completion callbacks, which are marshalled back to the UI thread. So IsBusy may still be true once the sleep ends, even when the worker has already finished its work. I'll make both handlers async void and replace the sleep with awaiting Task.Delay for the same two seconds. That keeps the existing wait-then-recheck structure but lets the dispatcher pump messages in the meantime. async void is acceptable here because these are event handlers.

Awaiting introduces re-entrancy. While the handler waits, the user can click again, or the worker's completion handler can run and change view-model state. The worker's completion logic probably resets InitGrid, but I still need to check that. So I'll set _viewModel.InitGrid = true again right before RunWorkerAsync, so the flag is correct at the moment the new run starts. A double click during the delay could still reach RunWorkerAsync twice, so that path is worth checking by hand. A test should confirm that the UI stays responsive during the wait, and that a refresh issued while a load is running ends with a fresh run and InitGrid set.